The import/export preview grids show the Yes/No flag columns backwards. A flag stored as 0 in the generated file appears as "Sim" in the grid, and any non-zero flag appears as "Não". This affects ExcluiProcessamento, ExcluiEstatisticas, Sub.Turno and Sub.Alimentacao. For example, a row the code deliberately marks with ExcluiProcessamento = 0 is shown as excluded. Users check these grids before sending the file, so the wrong label misleads them. The grids should show 0 as "Não" and any other value as "Sim". The file contents and the Horas "Dias"/"Horas" labelling should stay as they are.

Each export routine here builds two tables. One is the raw table, such as _finalresult14, which keeps the numeric flag codes. The other is a display table, such as _finalresultForm11, which starts as a copy of the raw row's ItemArray. Its flag columns are then replaced with words. Today each flag is tested with ToString().CompareTo("0") == 0, and a match writes "Sim" while anything else writes "Não". The code sets ExcluiProcessamento to "0" on the raw row just before copying it, so that row always shows "Sim" for exclusion. That is the opposite of what the code means. The comment above the copy describes the same inverted mapping.

The cause is simply a reversed mapping. A 0 flag means "no", and it is being labelled "Sim". This file has the pattern in three places: the block near the first copy, a second block inside the loop that sets Duracao, Funcionario and Data, and a third block after that loop. Each place handles ExcluiProcessamento, ExcluiEstatisticas, Sub.Turno and Sub.Alimentacao. Every one of them has to flip, or the grid will be inconsistent between rows built by different paths.

One fix is to swap the "Sim" and "Não" literals inside each branch. The other is to invert the test to != 0 and leave the branch bodies as they are. I'm inverting the comparison. It is a single-token change per condition, the "Sim" assignment stays in the first branch and "Não" in the else everywhere, and the sibling export routines need the same edit. Keeping the shape identical across files makes later review easy. I'm not touching the raw table or the values written to the file. Only the display table is wrong, and other routines' comments say the file is written from the raw table, not the display one. The Horas column keeps "0" meaning "Dias", and the comment I'm rewording keeps saying so.

One edge case is worth stating. The test is a string comparison against "0", so any value that is not exactly "0" now becomes "Sim". That includes "1", an empty string from a DBNull, or a padded " 0". Before this change, such values showed as "Não". A null or empty flag would therefore now read as "Sim". If any source can leave these columns empty, that needs a look, but I'm not changing the comparison semantics beyond the inversion. I also expect the else branches I can't read directly, such as the Sub.Alimentacao one, to assign "Não" like their siblings. I'll confirm that while editing.

The same inverted mapping exists in the other export routines, in the _finalresultForm10, _finalresultForm13 and _finalresultForm4 blocks and probably more. Each needs the identical condition flip and the comment rewording so the explanations match the behaviour: "0" becomes "Não", anything else "Sim". I should search the whole ImportExport code for CompareTo("0") == 0 next to a "Sim" assignment so none is missed.

A test should build a row with each flag set to "0" and check that the display table shows "Não". It should do the same with "1" and check for "Sim", in each of the code paths that fill the grid. It should also check that the raw table and the generated file still carry "0" and "1", and that the Horas labelling is unaffected. One row with mixed flags would catch a column that was missed.